The text helpers in CommonFunctions, which turn fraction strings such as "1-1/4" or "3/8" into numbers, round diameter text, and lower-case names, have no tests. Other add-ins call these helpers. Their expected behaviour should be written down as tests so that a later change cannot quietly break how fractions, blank input or non-numeric text are handled.

The test class for text helpers already checks MAutoDim.evaluateCircleDia against mixed fractions such as "10-10/64". It has no coverage for the matching CommonFunctions helpers that the new CommonFunctions tests depend on. EvaluateToDoubleT should read "1-1/4" as 1.25 and "3/8" as 0.375, and give 0 for an empty string. For text like "abc" it should throw rather than return a default. I use ThrowsAny(Of Exception) because I don't want to tie the test to one exception type. GetRoundedOffDia should round a plain number to five decimals, so "1.2345678" becomes "1.23457", and it should return a fraction such as "1/2" unchanged. LCaseN should lower-case its input, and for whitespace-only input it should give an empty string, not the spaces.

I still need to confirm that these helpers are reachable from the test project. Their exact current behaviour on these inputs also needs a check. Each helper gets its own small Fact with literal expected values, so a failure points straight at the rule that broke.